The RandomLetterTable accessor struct exposes more entry points than the project uses. Its root readers suggest it can be read as a buffer root, though in practice it is only reached through WheelLevelData. Its separate start-table and start-vector helpers also duplicate the one-call create path. The struct should expose only the nested-table reading and building calls the project relies on, consistent with its sibling structs.

RandomLetterTable currently offers two GetRootAsRandomLetterTable overloads that read an offset from the buffer's current position and assign the struct at that offset past it. It also offers StartRandomLetterTable, which opens an object with one field, and StartRandomLetterListVector, which opens a vector of 4-byte offsets for manual filling. Readers reach RandomLetterTable through WheelLevelData.RandomLetterBubbles, which uses __assign with an indirect offset. So the root readers are probably never called, and they wrongly suggest that a buffer can start with this table. LevelData appears to be the only real root. Its finish helper is also being trimmed alongside, so its buffer-finishing code needs a look too. I am doing the same cleanup in WheelLevelData and RandomLetter so that all the nested tables look alike.

I am keeping __init, __assign, AddRandomLetterList, CreateRandomLetterListVector and EndRandomLetterTable. Building still works through the create helper, and the list still goes in through the array-based vector call. One point needs checking: the body of CreateRandomLetterTable ends by calling EndRandomLetterTable, but I need to confirm how it opens the object. If it calls StartRandomLetterTable, the create helper has to open the object through the builder itself, or it will not compile. I also need to search the project for any caller of the removed methods, especially code that fills vectors item by item. A test should build a LevelData with WheelData that holds several RandomLetterTable entries. It should then read them back through RandomLetterBubbles and check the letter lists, ids and flags round-trip intact.